Read queries that carry a hidden value, written as '{hidden:...}' in the SQL text, are logged to the SQL trace log with the real value in clear. This happens both for a single query run through GetDatatable and for a list of queries. The audit trail should never keep the secret: the trace entry should show the value masked, as 'Galwa*' for Galway, while the query still runs with the real value and returns the right rows.

The hidden-value marker is probably already handled for some statement paths. Read queries through DatabaseAccessTraceBase's GetDatatable overloads seem to hand the query text to the trace log either as written or with the marker resolved to the plain value. Either way "Galway" lands in SqlTraceLog. I need to look at where the marker is resolved for execution and where the trace entry is built in those read paths. The text the database runs must differ from the text that is logged. I want to reuse whatever masking helper already exists rather than write a second one, so both paths give the same mask. The masked form seems to keep all but the last character and add an asterisk, but I should check the existing rule rather than assume it.

Both the GetDatatable(string, parameters) overload and the list-of-queries overload must be covered. The list one may join or loop the queries separately, so each query needs masking before it is traced. The test runs on PostgreSQL against a real InteractionAudit database and flushes the trace log. It should check three things: the query returns "Walsh" both ways, exactly two trace rows hold 'Galwa*, and no row holds "Galway". It needs the PelneRex.Shared.DataModels using for the audit context.